The program's edition and options should come only from the product licence. That licence can't be had or read in this code, so the edition must always be None with no options, as for an unlicensed program. No database row, file or setting should grant another edition. A test should also confirm what an unlicensed service-task pass does to the organisation KPIs.

Today `VIZOREdition.Load` opens the session's License data store. If that store exists, it takes the edition and a semicolon-separated option list from `tblEdition`, and it logs and swallows any error. So a row in that table naming an edition changes the edition. That conflicts with the rule that only the product licence decides it, and that licence can't be obtained or read here. I'll make `Load` always return a fresh instance with `Edition` None and empty `Options`. I'll also make `Edition` get-only, so nothing can set it later. The `System`, `Linq`, `CyneZo` and `MqUtilsNET` usings then go unused. I'll rewrite the class summary to say no row, file or setting gives another edition. Callers of `Load` probably need no change, but I still need to look at them.

The test should pin the unlicensed behaviour around KPIs. It sets up an organisation-type user with one member and one asset, then runs `ServiceTasksExecuter.ExecuteAll`. `Number_Of_Users` should stay 0, probably because the KPI step depends on an edition option. Calling `Organizations.UpdateKPIs` directly should still give one user and one asset.